The DevExpress editors bound to a validatable view model show no error icons, because they read only plain IDataErrorInfo. Each editor should show the most serious broken rule of its own property, marked critical or warning by severity. Rules that belong to no property should appear too. Once the user has validated, shown errors should clear as soon as the input is fixed, without a new save attempt.

ValidatableViewModel implements only IDataErrorInfo, which returns the last validation result. ValidateProperty runs the rules whose PropertyName matches and reduces them to a bool, so callers get no way to see which rule broke. The DevExpress error provider asks through IDXDataErrorInfo, per property and with an ErrorInfo to fill. It needs the broken rules themselves, with the worst one first. I plan to pull the evaluation into a protected GetPropertyErrors that orders by Severity descending and returns a list. ValidateProperty then checks that list for any IsError. I make the class partial so the IDXDataErrorInfo part sits in its own file with the DevExpress using. Core validation then stays in a file of its own, though the class as a whole still implements the UI library's interface. GetError joins the property-less errors of LastValidationResult and is critical if any of them IsError.

The other issue is stale errors. LastValidationResult only changes when someone validates. So I override OnUpdatingState to run DoValidation(false) again, but only after a first validation (_lastValidationResult not null) and when CanValidate holds. This keeps a fresh form from showing errors before the user tries. It is worth checking that DoValidation(false) does not raise Validated or loop back into the state update. Tests should pin down that the most serious rule wins per property, that warnings map to ErrorType.Warning, and that no revalidation happens before the first validation.